Deleting a record can pass the delete validation even when other data still points to it. Today the check only counts references made through many-to-one properties. A record that is held through a many-to-many link table gets no warning and can be deleted while still in use. A tag attached to tagged entities is one example. The validation should also report these links, listing the referencing ids the same way it already does for many-to-one references.

Right now BaseDeleteValidationHelper walks the class metadata of every mapped entity and looks at each property. It keeps only the ManyToOneType properties whose ReturnedClass is assignable from T. For each one it runs a "select e.id … where e.Prop.id = :id" query, capped with SetMaxResults(MaxIdsShown). Collections are skipped entirely. A bag mapped with ManyToMany, like Tags on TagEntity stored in tag_entity_tag, therefore never counts as a reference, even though its link rows hold the record. I'll build the HQL per property type instead of hard-coding one shape. Many-to-one keeps the current query. For a CollectionType, I look up the collection persister through ISessionFactoryImplementor using collection.Role. I only treat it as a reference when IsManyToMany is true and the element type's ReturnedClass fits T. The query then joins the collection and filters on l.id = :id. One-to-many bags, such as Vehicles on RennenixProducer, are inverse and held by the child's foreign key. Those are left out on purpose, since the child's own many-to-one is already found. Everything after the query (ListAsync<int>, the id cap) stays shared.

Checking the persister, not just the CollectionType, matters because a collection of components or plain values would otherwise be joined with a meaningless `.id`. Tests should cover three cases. A tag linked to a TagEntity must be reported with that entity's id. An unlinked tag must pass. A type reached only through an inverse one-to-many must not be reported twice.